Some screens can't be reached from the main window's ribbon: the retail product linking screen, the product scan screen, and the lock screen. A user who has rights to material master should also be able to open the link-retail-product and scan-product screens. A user with POS rights should be able to lock the till from the main window, so the lock screen covers it until they log in again or log out. Users who lack those rights should see these buttons disabled, just like the other rights-controlled ribbon items.

The main window's rights code first disables every rights-controlled ribbon button. It then walks through the user's rights and re-enables the buttons that belong to each right. The "material master" case turns on only barbtnmaterialmaster. The "pos" case turns on barbtnpos and barbtnSalesOrder. Each button has an ItemClick handler that opens its screen. SalesOrder, for example, just calls Show on the default form instance. The ribbon already has, or is getting, three more buttons: barbtnLinkRetailProduct, barbtnScanProduct and barbtnLock. Nothing disables them, ties them to a right, or opens a screen when they are clicked. So they would stay enabled for everyone and do nothing.

I'll add the three buttons to the block that disables everything at the start. The two product buttons get re-enabled under "material master", because both work on material records. The lock button gets re-enabled under "pos", since locking is a till action. I could create separate right names for these, but then the rights tables would need new entries, and any admin who already has material master or POS rights would lose access until someone granted the new rights. Putting them under the existing rights avoids that. The designer declarations for the buttons probably still need a check, so the Handles clauses compile.

In the handlers, frmLinkRetailProduct and frmScanProduct open with Show, the same non-modal way SalesOrder and the POS screen open. frmlock is different. The lock screen is supposed to cover the main window until the user either logs in again through the POS login or logs out. That means it needs ShowDialog, so the main window can't be used behind it. With Show, someone could click back to the main form, which defeats the point. I should still look at what frmlock does on Log Out, whether it closes the application or returns some result, because the handler ignores the return value.

The tests should check the default state after a login. A user without the matching rights should have all three buttons disabled. An admin with material master and POS rights should have them enabled. Clicking each button should open the right form, and the lock form should open modally. The test helper that runs an action and handles each modal dialog once is a good fit for the lock screen.